The edge-grooving command has confusing local names that make it hard to maintain. The sphere's centre point is held in a variable with an unclear name, `podo`. The rectangle's first dimension is called `diam` even though it is not a diameter. A dictionary of face areas is called `dist`, and its loop variable is named as if it were a plural. There is also a throwaway alias around each adjacent face just to read its area. Please make the names say what the values are and drop the needless indirection. The command must behave exactly as it does today.

The handler reads three text boxes and converts millimetres to metres. It builds a rectangle profile on a plane at the edge's start and sweeps it along the selected edge. Whichever edge endpoint lies closer to the vertex being examined goes into `podo`. A sphere of radius `rad` is later created at `podo`, and the surrounding comment calls it an internal sphere surface. So `podo` is purely the sphere's centre, and the name tells a reader nothing. I want it to be `sphereCenter`. Its declaration, both endpoint assignments and its use in `Sphere.Create` all change together. The initial value of `Point.Origin` stays as it is.

`diam` is passed as the first dimension of `RectangleProfile`, next to `offset`. It is not the sphere's diameter, since that comes from the diameter text box and feeds `rad`. Calling it a diameter invites someone to confuse the two. `width` describes its role in the profile. `diam` is parsed from `GrugeageEdgeGapTextBox`, the same box as `offset`, so the rectangle comes out square. Whether that is intended is a separate question and needs its own look. This refactor only renames and must not change which input feeds which value.

In the loop over `identFaces`, each `IDesignFace` is assigned to an `IHasArea` local called `createFlatDesignFace`, only so its `Area` can be added to `h`. That assignment compiles, so `IDesignFace` is assignable to `IHasArea`. Reading `face.Area` directly should therefore give the same value. I still want to confirm that `Area` is reachable as a member on `IDesignFace` and is not only an explicit interface implementation. The misleading local name goes away along with the alias.

Further down, the dictionary keyed by `Face` holds areas, not distances, so `dist` becomes `faceAreas`. The query that sorts it by value has to use the new name. The loop variable `faces` stands for a single face, so I am renaming it to `face`. That name is already used by the earlier `foreach` over `identFaces`. Sibling `foreach` scopes may reuse a name in C#, but I need to check that no enclosing scope at this point already declares `face`, or the compiler will reject it.

I am deliberately not touching the LINQ that sorts the dictionary, then re-orders it by `Key.Area` and does `Skip(0).Take(2)`. I am also leaving the indentation and the French messages alone. Those would mix behavioural or cosmetic churn into a pure rename and make it harder to review. Every renamed identifier is a local, so nothing outside this method should need to change. A project-wide search for the old names is still a cheap check.

Since nothing should change in behaviour, a test should run the command on a known edge with fixed gap, diameter and tolerance inputs. It should compare the result with what the current code produces. The sphere should sit at the same edge endpoint, the rectangle profile should have the same two dimensions, the same two smallest faces should be chosen, and the final body geometry should match. An edge whose endpoints are equally far from the vertex is worth a case. Neither branch fires there, so the centre keeps its earlier value, and that must stay the same as before.